The customer profile DB provider that edits account holder details still opens its own connection with `DBN.DBNAME_COMMON` and begins and commits its transactions with `OnErrorAction.RaiseError`. The other DB providers are being moved to one set of names: `DBN.CommonDBName` for the common database and `OnErrorAction.RollBack` for transaction error handling. This file should follow the same convention. It should build against the shared DB layer, and when it owns the transaction, a failure should roll that transaction back consistently.

This file has two methods with the same pattern. If the caller passes no transaction, each method gets its own accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DBNAME_COMMON)` and sets `O_blnErrorStatus` to true. Only in that case does it call `BeginTransaction(OnErrorAction.RaiseError)` and later `CommitTransaction(OnErrorAction.RaiseError, true)` on the success path. One success path sets `O_objEditAHResponse[0].Response`; the CIN-change path sets the update-count message. Across the other providers, the older accessor names (`FATCADB`, `DCDDB`, `ebubble`, `Common`, `MAIN`) and the older error actions (`Throw`, `Error`, `Rollback`, `RaiseError`) are being replaced by the consolidated `DBN` members and `OnErrorAction.RollBack`. This file still uses the old spellings, so it probably no longer matches the shared enum and constant set.

The fix is to substitute names in place. `DBNAME_COMMON` maps to `CommonDBName`. This is the common database, and I am not choosing a different one the way some sibling files do with `CustomerDbName` or `DefinitionDBName`. Both the begin and the commit calls switch to `RollBack`, so the error policy is the same for the whole transaction and does not mix actions. I considered adding a local alias or a helper that wraps the begin and commit calls. I rejected it because every sibling uses the factory call and enum value directly, and a wrapper would only drift from them. The transaction still starts and commits only when `O_blnErrorStatus` is true. The externally supplied accessor branch is untouched, and the second `true` argument to commit stays as it is.

I need to grep the file and project for any remaining `DBNAME_COMMON` or `RaiseError` uses, including the else branches that handle failures. A test should check that a method which opens its own accessor begins and commits with `RollBack` on the common database. It should also check that passing an external accessor skips begin and commit entirely, and that an error mid-update leaves no partial rows.